The autopilot has no way to carry a docking through to the end. A player can pick a target ship and come close to it, but cannot tell the autopilot to line up our docking port with a port on the target and dock. The wanted outcome is a DOCK action under the Docking screen. It flies our port onto the target's port until the ports latch, so the two vessels become a single vessel, and then it reports "Docked!".

Judging from the nearby test, the existing docking-related behaviour only keeps a set distance and speed from the target: the pod ends up between 10 and 40 m from the lander, moving apart at about 2 m/s. There is no closing phase and no point where the ports join. So the Docking panel needs a DOCK button. I expect it to pick a free ModuleDockingNode on our vessel and one on the target. It then has to orient our port along the target port's facing direction and close in slowly with RCS until the nodes latch. The part that probably needs the most care is the target port's facing. In the test the station's port sits on its side, at pos 0.9,0,0 and rotated 90° about z, so its axis is not the ship's forward. If I aligned with the station's own orientation instead of the port's transform, the approach would come in from the wrong side.

The test should pin down the full outcome, not just that some motion happened. The autopilot has to be idle within 900 and the status has to contain "Docked!". The target's node must now belong to the chaser vessel, and each node's otherNode must point at the other. The "Station" vessel must no longer exist, and the merged vessel should have 5 parts. Whether the simulated game already supports coupling vessels when two ports touch still needs checking, and that support may also have to be added.